The About page has the update server address hard-coded in three places: the version check, the published-version lookup, and the APK download. The app therefore cannot be pointed at another server, such as a local one for tests. All three should follow one configurable setting.

Right now OnCheckVersion builds the APK address from a fixed literal, and GetPublishedVersion and the other version-reading method each repeat the same folder literal for version.xml. Changing servers means editing three strings that could drift apart. I want one settable folder address, so I'm adding UpdateServerUrl to clsCommon next to IsArabic. Its default is today's folder, so behaviour doesn't change unless something sets it. Each call site then appends its own file name. I chose a folder plus a file name over storing two full URLs, because both files live in the same folder and one value keeps them together. The catch is that the value has to end with a slash, since the code concatenates plain strings.

Something still has to set the property. The host probably reads an environment variable at startup, which the tests set to a local server. I'll check that it keeps the trailing slash. The tests should copy the sample update files into a temp folder, serve them locally, and check three things: the page shows the current and published versions, "check and update" installs the newer APK, and a stopped server is handled gracefully.